The background of the button menu gets its art only because it happens to be built at sort order 0. The shared part-building helper treats order 0 as "the background", so any other part made at that order would wrongly receive the background sprite. Only the background should get it.

Right now `Part` creates a child, adds `MSprite`, parents it to the menu and copies the menu's position. It also checks `order == 0`, and if that holds it loads `Resources.Load<Sprite>("art/" + podlojka)` into the `SpriteRenderer`. That is a hidden coupling: the helper guesses the background from its order rather than being told. It works while "podlojka" is the only part built at 0, but it breaks as soon as anything else uses that order, and the helper cannot be reused as a neutral builder. I could add a flag parameter to `Part`, but only one caller needs this, so that would just be the same special case in another form.

Instead, in `Awake` I keep the object that `Part("podlojka", 0)` returns, set its sprite there, and then add `Podlojka`. The order stays as it was: the sprite is assigned before `Podlojka` is attached. `GetComponent<SpriteRenderer>()` is called the same way as before, so it needs the renderer to already exist on the returned part, which it must, since the old code made the same call. A test should check that the background shows the `podlojka` art and that no other part, including any built at order 0, gets it.